Today the notification repository creates and deletes notifications without telling anything else. The tray and any other listeners never learn that a failure or conflict was recorded or cleared, so they drift out of step with the database. When a notification is created, listeners should hear about it, and its popup should follow the active user's notification setting. Listeners should also hear when a notification is deleted and when notifications are removed in bulk. "Ignore all" in a container should announce which containers were affected, so the UI can refresh.

Right now Create assigns NotificationId and puts the item into _cache. Delete runs a DELETE by id and evicts the entry from the cache. The clear-all path and the where-clause bulk delete also only touch the database and the cache. No events are raised anywhere, even though the Eventing layer already has NotificationAdded, NotificationDeleted, NotificationsDeleted and NotificationsIgnored for the UI. I'll add helpers there that build NotificationEventArgs from a Notification entity, so the repository doesn't have to pass a dozen fields by hand. It will raise events only after the database work succeeds, keeping them consistent with _cache.

On create, the "show" decision follows _activeUserSetting. If there is no setting, or Notification is 0, every notification is shown. If it is 2, only Conflicted ones are shown. Any other value shows nothing. I'm assuming these values mean all, none and conflicts-only, but the setting's meaning should probably be checked. On single delete, I need the entity before it leaves the cache, so I look it up with Find first. I raise the event only when entryCount > 0 and the item was found, with showNotification false. The bulk paths don't know which rows they deleted, so they raise a single aggregate "removed" event rather than a per-item one.

IgnoreAllNotifications should collect the notifications that ignore accepted. It then raises one event carrying their distinct container ids. A test should set up a user setting of 2 and create one Failed and one Conflicted notification, then delete the conflicted one. It should assert ShowNotification is false, true, false, that the types match, and that IsNotificationRemoved is false, false, true.